Two connection problems in the comms layer have no test coverage. A WebSocket that loses its link, before or after the upgrade, while nothing is subscribed to onConnectionStatusChanged, can come back with its old handlers still attached, so one incoming frame may be delivered twice. UDP may report CONNECTED even when the port is already held, and reconnecting may leave the previous server holding the port. I want tests that reconnect a WebSocket after both kinds of loss, and that check UDP on a busy port and on repeated connects, so these behaviours stay fixed.

The WebSocket tests use a small in-process peer, WebSocketPeer. Today its Accept takes one TCP client, stops the listener right away, reads the upgrade request into Upgrade, and always answers with a 101 Switching Protocols. That is enough for single-connection tests, but it cannot show a reconnect. Once the listener is stopped, a second Connect has nothing to accept it. Upgrade also keeps growing across calls. The peer has no way to hold back the upgrade or to cut the link on purpose.

The failure I want to pin down sits in the WebSocket's status handlers. Both pre_negotiated_ConnectionChange and ConnectionChange detach their RX/TX/status handlers only inside a branch guarded by onConnectionStatusChanged being non-null. If nobody subscribes to that event, a NOT_CONNECTED leaves the old delegates on TcpClient. The next ConnectTo adds a second set. In the upgraded case, one text frame would then probably reach DataRX twice. In the non-upgraded case, the stale pre-negotiation handlers would probably process the new 101 alongside the fresh ones. The fix in the comms class moves the detaching out from under that null check. This test is meant to lock that behaviour in.

So the peer needs to change. I will stop calling _listener.Stop() in Accept so the same port can take a second connection. Upgrade will be reset at the start of each Accept, and an upgrade flag that defaults to true will decide whether the 101 is written. I will also add a Drop that disposes the stream, which simulates the server side going away. A second peer on a new port would also work, but the socket is initialised with one port. Keeping one listener matches "connect again" more closely.

The test is a theory over upgraded = false and true. It subscribes to DataRX and SocketStatusChange only, never onConnectionStatusChanged, because that is the case that leaks. It counts CONNECTED and other states, connects, and accepts with or without the upgrade. It waits for the expected connected count, drops the peer, and waits for a disconnect. A short sleep lets the handler detaching finish before the socket reconnects. After the second accept with upgrade, the peer writes one unmasked text frame, 0x81, with length 2 and payload "hi". The test waits for data, sleeps again so any duplicate has time to arrive, and asserts the received sequence is exactly { "hi" }. The expected connected count after reconnect is 1 or 2, depending on whether the first link had been upgraded.

For UDP, the ConnectTo change disposes the previous server first and returns early when EnableUDPServer fails. The test holds a port with its own UdpClient, calls ConnectTo, and asserts no CONNECTED was raised. After releasing the port, it calls ConnectTo twice on the same port. The second call can only bind if the first server was disposed, so the count must reach 2. It then disconnects and binds a fresh UdpClient on that port, which fails if anything still holds it.

Edge cases I'm accounting for: the sleep after the first delivery guards against late duplicate deliveries rather than just the first one. The byte-at-a-time header read in Accept is unchanged, so a partial request still blocks as before. Existing tests call Accept(tls) without the new argument, and the default keeps their behaviour.